Tiles for 360° live shows get the wrong corner label. A reused tile, for example one that last showed a VIP item, keeps the old badge on an on-air show, or on one that has already ended. On-air live shows should carry the live label, and ended ones none.

For items whose `movieInfo.type` is "live_360", the code turns on the "VideoType" child only when `DateTime.Now` falls between `startDateTime` and `endDateTime`. It never sets that child's sprite and never turns it off. A tile that earlier showed another item, such as a VIP one with its poster badge, therefore keeps that sprite. An on-air show then wears the wrong badge. An ended or upcoming show keeps whatever visibility the tile was left in.

I'll always look up "VideoType", give its `Image` the `Texture/NewMenu/label_live` sprite through `overrideSprite`, and set it active to the on-air result instead of only ever to true. This clears stale state in both directions without adding a separate reset path. The re-check that repeats every minute until the end time probably goes through this same logic, so after the end it would now hide the label; that is worth confirming. The test should switch the sort so a VIP item sits in the tile first. It should then assert that the on-air show is labelled with label_live and the ended show has no label.